The test helper can only drive the main window so far. When a job opens a MessageBox or another dialog, a test has no way to answer it, so the test blocks. When a wait times out, the failure says nothing about what was sent to the stick. Tests for every job of the program need both: a way to answer dialogs, and timeout failures that show the traffic. The reset step also deletes the saved GUI configuration file, and that should stop.

The helper's reset step stops the timer, clears _waitingForResponse and empties the log. It also deletes guiconf.bin. WaitFor loops until its condition holds, pumping Application.DoEvents, and fails after five seconds with only the description of what it waited for. Jobs that ask for confirmation open a modal dialog, and that runs its own message loop. A test that calls the handler directly therefore never gets control back until someone clicks a button.

I'll add an Answer(button) helper that is armed before the dialog opens. It uses a WinForms timer with a 100 ms interval. Its ticks still fire inside the modal loop, so each tick can scan Application.OpenForms for a Button whose text matches, stop itself, and call PerformClick. It checks only top-level controls and clicks only the first form that matches. Whether real MessageBoxes show up in OpenForms, or only our own forms do, still needs a look. I'll append Sent to the timeout message so failures show the traffic. I'll drop the guiconf.bin deletion, probably because the new job tests handle that file themselves. A test should check that a confirm dialog gets answered and that the job then goes on.